At launch the game goes straight to the main menu. There is no splash screen while the menu and level-selection scenes get set up. The game should open on a splash that then hands over to the menu. The menu's usual entrance still has to play: the title rises and the rate-us banner drops in.

Right now the entry point takes the menu scene instance from the scenes table and uses it for the first ScreenContext, passed to ScreenContextManager.To. The comment there says this instance is reused, so its state carries over between visits. I want the first screen to be a splash instead. So I'll start with a new SplashScene and let it initialize the menu and level-selection scenes from the table before it switches to the menu. I'll update the class summary and the comment to say the same. Reusing the table's instances should be kept, which is probably why the splash pulls from the table rather than building fresh scenes.

The scene type still needs writing. I also need to check that the menu's entrance animations still start once the splash hands over. A test should check that the scene order is splash, then menu. It should check that the rate banner is absent at first and present after a wait. It should also check that the title ends up more than 500 units higher.